The data length passed to ApiSIGNGetCondensatEtSignature is typed as a byte pointer, even though it is a count. Callers have to cast a length to a pointer and the method casts it back. The length should be passed as a plain integer, so the signature says what the value really is and the callers read clearly.

Today ApiSIGNGetCondensatEtSignature takes `sbyte* longueur` and turns it back into a number with `(long)longueur` to size the `octets` buffer. It then copies that many bytes from `donnees`, hashes them with SHA-256, and signs the hash. Both callers find the NUL terminator, compute the pointer difference and then cast it into a pointer: `(sbyte*)(fin - donnees)` in the struct, and `(sbyte*)((long)ptr - (long)donnees)` in GetCondensatModeZero. The value is a length all the way through. Treating it as a pointer only confuses the reader and invites misuse.

I'll type the parameter as `long` and allocate `new byte[longueur]` directly. A difference of two `sbyte*` pointers is already a `long`, so the callers just pass `fin - donnees`. While I'm in GetCondensatModeZero, I'll rename `ptr` to `fin` to match the struct version. Behaviour should stay the same. A test should check that the digest and signature for a known string, and for an empty string of length zero, are unchanged.